The staff-record test that answers the staff picker sets the "Chon" value straight in the grid's DataView. A real user never does that. The test should tick person KN6S02 the way a user would, by clicking the Chon cell in the picker's grid, and then press cmdChon. That way it exercises the picker's actual interaction path.

Right now the OnForm callback casts the picker to frmSearchNhanSu and loops over the DataRowViews of grdViewNhanSu.DataSource. It writes r("Chon") = 1 on the row whose Ma_can_bo is "KN6S02", then presses cmdChon. That bypasses the grid entirely. Any cell-click handling, editor commit, or column binding the picker relies on goes untested, and the test could pass even if a user could not actually tick the box. The other test class's ChonNhanSu helper is being reworded to tick people "with the mouse", so this test should follow the same approach for consistency.

I'll find the row index of KN6S02 in the DataView and hand it to UserInput.ClickCell along with the "Chon" column, keeping cmdChon.PerformClick afterwards. The index comes from the DataView's order, so it probably matches the grid's visible row order only while no sort or filter differs. That needs a look. If KN6S02 is missing, FindIndex returns -1. ClickCell should fail loudly in that case rather than click nothing. The test should still pin down that only KN6S02 ends up chosen after the click.